The attribute dictionaries exposed on templates, such as the equipment fixed attributes and the other template's attributes, hand out values as uint. Fight attribute values are meant to be carried as ushort. The dictionaries should yield ushort values so callers get the width they actually work with.

Today ToFightAttributeDictionary builds a Dictionary<FightAttributeTypes, uint>. It walks the eight attribute values (Hp through AvoidCritical), and for each non-zero one it adds an entry keyed by the flag 1 << i. The two template properties that wrap it, AttributeDictionary and FixedAttributeDictionary, pass that uint type straight through. I want both the method and those properties to return ushort values. The change is to the dictionary's value type only; the fields in the values array are not touched. So each value needs an explicit (ushort) cast when it is added.

That cast truncates anything above ushort's range without warning. It is probably fine because attribute values should fit, but it is worth checking how the fields are filled. Callers of the two properties that expect uint need a look too. A test should check that zero attributes are skipped, that each non-zero value lands under the right flag, and that the result is ushort.